When a deleted object is brought back, for example by undoing its deletion, it comes back under a fresh GUID with a default name. Anything that refers to it by GUID, such as undo history, outliner rows or story strings, then loses track of it. Recreation should restore the original identity and name.

Today the controller only has CreateObjectAt(templateId, pos, bUpdateView, global), which builds an entity from the template with whatever GUID and name it gets by default. Undoing a delete calls this, and afterwards everything that tracks the object by GUID breaks. That likely includes the outliner's rows, the converted-item bookkeeping and "Name_GUID" story references. I'll add a virtual overload that also takes a guid and a name. It delegates to the existing creation path, so template handling stays in one place. Then, if the GUID differs, it re-keys the entity. The cleanest way is RemoveObject, set entity.GUID, then AddObject(entity, true), so the controller's lookup doesn't keep the object under the stale key. This mirrors how conversions assign the GUID before AddObject.

For edge cases: an empty guid leaves the generated one alone, and a null entity is passed back untouched. The name is set whenever an entity exists. Because the method is virtual, subclasses can override it. A test should delete an object, recreate it through this overload and check that lookup by the old GUID finds it with the old name.